When the selected 3D view can't be found by name in the document, the request crashes on a null reference instead of reporting anything. Earlier failures caught in the exception handler are also only logged. Users need a clear error surfaced in both cases.

Right now the loop over the requested views looks up each View by matching viewInfo.Name through a FilteredElementCollector and takes FirstOrDefault. It then calls Duplicate on the result straight away. If the view was renamed or deleted since the user picked it, the lookup returns null, and the Duplicate call throws a NullReferenceException. Separately, the earlier catch block calls Logger.LogException and returns, but nothing is recorded for the caller to show. So the user gets either a crash or a silent stop.

I'll check the view for null and, when it is missing, set LastError to the "Cannot_find_the_selected_3D_view" key and skip to the next view with continue rather than aborting. That way any other views in the batch can still be processed. In the catch block I'll also store ex.Message in LastError. LastError probably already exists on this request class, but I still need to confirm that, and confirm the caller reads it. I also need to check that the key resolves in the localisation resources.

A test should name a view that doesn't exist and assert that no exception escapes, LastError holds that key, and any remaining views are still duplicated.